The circling helper reaches the player, the trail pool and the game state through opaque chains such as T106.P181.P182.P211 and T102.T104.F611. Nobody can tell what these point to without tracing them. The helper should read in terms of what it uses: the game manager, its pools, the player object and the player controller's countdown state. Its behaviour must stay the same.

Right now CirclingHelper takes its trail spawner from T106.P181.P182.P211 in OnStart. In HandleUpdate it reads the player as T102 from T106.P181.P191, stops early once F559 equals T102.T104.F611, and follows the position of T106.P181.P184. The player class is being renamed to PlayerController, with a GameState enum whose Countdown value replaces F611 and a CurrentState field that replaces F559. The helper has to move with those renames or it won't compile. ShootingHelper and PowerUp make the same accesses, so I'm updating them the same way and pointing all three at the same GameManager.Instance members.

This is a rename only. The lifetime check, the every-other-frame trail counter, the square orbit and the orbitStep switch stay the same. The helper should resolve to the same pooled trail spawner that ShootingHelper uses (Pools.HelperTrailSpawner) and to the same player object. A useful test checks that a circling helper still despawns when the player enters Countdown and still follows the player's position. I also still need to check that GameManager.Instance is set up before OnStart runs.